Each HTTP source worker (NOAA Atom, USGS, CWA reports, GeoNet and others) has its own hand-written polling loop. Each loop creates a client with the shared user agent, polls, raises a heartbeat on success, reports errors, waits a minute and stops on cancellation. The copies have already drifted: some loop on `while (true)` and others check cancellation, and GeoNet keeps a client field that is never disposed. I want one shared polling behaviour that all these workers use, so that cancellation, error reporting and heartbeats work the same way everywhere. Each worker should keep only its source-specific fetching.

In the NOAA worker, `RunAsync` creates an `HttpClient` and adds `SharedSettings.UserAgent`. It then loops forever. Each pass reads the event list once if `_getHistory` is set, clearing the flag first so that a failure is not retried. It then reads the Atom feed and raises `Heartbeat`. An `OperationCanceledException` ends the loop when the token is cancelled, and any other exception goes to `ErrorEmitted`. After that it waits `PollInterval` and returns if that wait is cancelled. USGS, CWA and GeoNet repeat the same scaffold with small differences. USGS waits on `_feedChanged` instead of a plain delay. CWA adds an Authorization header. GeoNet holds a long-lived `_client` field.

I am pulling this loop into an abstract `HttpPollingWorker` that takes the interval in its constructor. It will own client creation and the loop. It exposes overridable `PollAsync(client, token)`, `OnHeartbeat`, `OnError`, `WaitAsync` and `CreateClient`. A plain helper that each worker calls would still leave the loop in every worker, and the drift comes from the loop. Virtual hooks let USGS swap in its wait and CWA add its header without copying anything. The public events stay on each worker because they are part of `ISourceWorker`. The hooks just forward to them, so callers see no difference.

For NOAA, `PollAsync` keeps the history-then-feed order and keeps clearing `_getHistory` before `ReadEventListAsync`. A failed history read therefore still throws before the feed is read that round and is not tried again. The constructor chains `base(PollInterval)`. The base loop has to keep the existing semantics. A heartbeat should fire only when `PollAsync` completes without throwing. A cancellation exception should end the loop only when the token is actually cancelled; other cancellation exceptions, such as HTTP timeouts, are reported as errors. A cancelled wait should end the loop quietly. USGS moves `_listed.Clear()` to the start of its poll, which keeps the state clean between passes. GeoNet's helper methods now need the client passed to them. I still need to check the workers that are not listed here and convert them the same way.

Tests should check the following. A successful poll raises exactly one heartbeat and no error. A throwing poll raises `ErrorEmitted` and no heartbeat, and the loop keeps going. For NOAA, the event list is requested on the first poll only, even if that request fails. Cancelling during a poll or during the wait ends `RunAsync` without an error event. The CWA client still carries the Authorization header along with the user agent.